Item names are built by joining a prefix, the base name and an enchantment suffix outside the localization system. Translators cannot reorder or respace those parts. Composite item names like "Black chain mail of Legends" should come from localizable strings, so each locale can arrange them its own way.

The localization setup registers default English strings per category before it reads the locale file. Grammar keys get their text built from the key name. Categories are matched by name and entries by id, and anything missing or untranslated keeps the English text. There is no entry today for how an item name is assembled, so the join of prefix, name and suffix probably happens inline wherever names are formed. I will register three format keys under StrCat.ItemNames: PrefixedItem as "%s %s", SingleEnchant as "%s%s", and DoubleEnchant as "%s %s%s". The suffix carries its own leading space (" of Legends"), so the enchant formats must not add one.

These are keyed by id rather than by English text, because the English is only a joiner and means nothing to look up by. Where names are composed, the code still needs a look so that it calls these keys. A test should pin down that DoubleEnchant with "Black", "chain mail" and " of Legends" yields "Black chain mail of Legends", with no double space.